The curve arithmetic in this code is hard to read and review because the core point helpers have short names that say nothing, such as _gyd, _Eje, _vbD, _zWC, _MAD, _SGE, _pFC, _xmD, _9Uc and _7d. To see what a scalar multiplication or table-building loop does, a reader has to jump into each helper. We want these helpers, and every call to them, to carry names that describe the operation. Signing results must not change at all. The table-building code elsewhere uses the same helpers and has to be brought in line with the new names.

Right now every point operation in the scalar multiplication routines goes through helpers with unclear names. I can tell what each one does from how it is used. _gyd runs five times between 5-bit windows and once per layer after the first in the comb loop, so it doubles a group point. _Eje fills a TrioWithBlock from a group point before any table addition, so it converts to projective Niels form. _vbD and _zWC are picked by the sign of a digit, so they add and subtract a projective Niels entry. _MAD and _LGd do the same for the affine entries of SmallTables.SmallTrioTable. _SGE and _pFC start an accumulator from an affine or projective entry. _oUb sets the group point to the neutral element. For the BlockFive type, _xmD copies, _9ic sets to neutral, _7d adds and _9Uc doubles.

The need is readability, not a fault. The windowed and double-scalar routines already have clear comments about table slots holding odd multiples, and digit d mapping to slot d >> 1. But the calls next to those comments still read as noise, so a reviewer cannot check the comment against the code. I want names that say what each helper does and what form the point is in: DoubleGroup, ToProjectiveNiels, AddProjectiveNiels, SubtractProjectiveNiels, AddAffineNiels, SubtractAffineNiels, GroupFromAffineNiels, GroupFromProjectiveNiels, SetGroupNeutral, CopyGroup, plus CopyBlockFive, SetBlockFiveNeutral, AddBlockFive and DoubleBlockFive. The copy and neutral helpers used by the table lookups get the same treatment: CopyTrio, CopyTrioWithBlock, SetAffineNielsNeutral and SetProjectiveNielsNeutral.

I am doing a straight rename of the definitions and all call sites. One alternative is to add descriptive wrappers that forward to the old helpers. That leaves two names for every operation and an extra call on hot paths. Another is to comment each call site, but the comments would drift from the code. A rename changes no argument order, no ref usage and no control flow, so the arithmetic stays exactly as it is.

Most of the work is keeping the rename complete and unambiguous. CopyTrio and CopyTrioWithBlock must stay distinct, because one copies a bare trio from an offset table and the other copies a full TrioWithBlock. I also need to check that no new name clashes with an existing member of CurveMath, such as CopyElement or ResetToNeutralPoint, and that no overload resolution changes.

The table code in the shared-tables file calls the same helpers: seed setup, the block cache built by repeated doubling, and the Gray-code walk that adds or subtracts steps. Those calls have to move to the new names too. Its comment about entry i holding the seed after _9Uc has been applied i times should mention the doubling helper by its new name. The seed setup also uses _77C and _xbC, which become BlockFiveFromAffine and MapToTwist. Other callers probably exist beyond these two files, and they still need a look so the build does not break on a leftover old name.

For testing, the key is that output is bit-for-bit unchanged. Known-answer tests for fixed-base and variable-base scalar multiplication, and for the double-scalar path used in verification, should give the same encoded points as before. That includes the zero-scalar case, where the code sets the neutral point and returns early. A full sign-and-verify round trip through the PDF signing path should also still pass. A clean compile across the project is the check that no call site was missed.